In RigidbodyStorage, some local and parameter names are unclear. The season handler's parameter is called "season" even though it holds the whole message. StoreRigidBodies keeps a vague "componentsInChildren" array and copies it into a redundant "array" alias before looping. Rename these so the code reads cleanly, with no change in behaviour.

HandleSetSeason takes a MessageSetSeason but calls it "season", which suggests a season value rather than the message object. The method only calls ResetRigidBodies and never reads the parameter, so renaming it to "message" changes nothing at runtime. StoreRigidBodies gets every Rigidbody with GetComponentsInChildren<Rigidbody>(true) and stores the result in "componentsInChildren". It then copies the reference into "array" and loops over that. The extra local does nothing. I'll name the array "rigidbodies", loop over it directly, and drop the alias. The comment about including inactive children still applies and stays as it is.

The joints list, the stores list and the Store construction for each body stay exactly as they are. This is part of a broader naming cleanup across other scripts, but nothing else depends on these locals. A test only needs to confirm that the stored rigidbodies, including those on inactive children, and the reset after a season message behave as before.